The mapping from type-name strings to .NET types reports the wrong types for several integer names. "int8" resolves to an unsigned byte, while "uint16", "uint32" and "uint64" resolve to signed types. Each name should map to the CLR type of the same signedness and width, so values are not misread or overflow.

The switch maps names like "int16", "uint8" and "real32" to CLR types. Most entries are consistent: "uint8" gives Byte and the signed names give Int16, Int32 and so on. The bad entries are "int8", which returns Byte, unsigned, and the three wider unsigned names, which return Int16, Int32 and Int64. Any column or value declared with those names gets a type of the wrong signedness. A uint32 above Int32.MaxValue would overflow, and a negative int8 cannot fit in a Byte. The fix is to point each case at its exact counterpart: SByte, UInt16, UInt32, UInt64. Keeping the signed types and widening instead, for example uint32 to Int64, would be a workaround that still misreports the declared type.

Callers that relied on the old signed results, probably through casts or Convert calls, need a look because they will now receive unsigned values. Tests should cover every integer name, especially int8→SByte, uint8→Byte, and the three unsigned wider names.